Tiles on the edge of a ship grid never get their off-grid sides flagged as walls. CreateOuterTileWallData writes into wallsData, and that is a freshly merged array on every read, so the flags are thrown away. Edge tiles should keep these outer walls so the ship is closed along its perimeter.

Right now CreateOuterTileWallData checks the four neighbours of (x, z) with ParentGrid.TileIsInBounds: z+1 for side 0, x+1 for side 1, z-1 for side 2 and x-1 for side 3. For each neighbour that is out of bounds it sets the matching index of wallsData to true. The doc comment already says that wallsData builds a new array on every get, so each assignment lands in a temporary and nothing sticks. The fix is to write into the tile's own stored data, tileWallsData.walls, using the same indices. Caching the merged array or adding a setter on wallsData would be the wrong approach, because the property is a merge and the source has to carry the flag. I'll rewrite the comment to match.

A test should build a small grid and check that a corner tile reports walls on both of its off-grid sides when read through wallsData, while an interior tile reports none of these flags. I should also confirm that tileWallsData.walls is allocated before this method runs, that the merge gives the tile's own walls priority, and that the x/z arguments are in grid units, since ShipGrid is currently fixing world-unit versus tile-unit mix-ups in a related area.